When a credit sale line is returned, the customer's account balance is adjusted using the price shown in the grid row. On a line already displayed as a return, that price is negative, so the adjustment goes the wrong way. The account adjustment should match the stored item's price, as the payment entry does.

In the return branch, after `_dbo.AddSalesfactList(saleFacts, paymentHistories)` records the entries, the code parses `sel.SalePrice` from the selected grid row into `salesPrice`. It multiplies that by the parsed quantity and by -1, then passes the result to `UpdateAccountHistoryPrice` for `_transactionId`. The grid's displayed price is presentation data. For a row already shown as a return it is negative, which flips the sign of the account change, and a parse failure silently yields 0. The payment entry presumably uses the stored item's price, so the two records disagree. I'll take `item.SALESPRICE` directly and drop the string parsing.

I'll keep the quantity from `sel.Quantity` as it is, and I'll update the comment to match. I can't tell whether `item` always corresponds to `sel`, so that is worth a quick check. A test should return a line already displayed as negative and assert the account decreases by `SALESPRICE` times quantity, matching the payment entry's amount. If the account update throws, the already-recorded entries still stay in place.